The code that writes the LTL theorem LaTeX file is cluttered. Every write to the output stream, and every progress line sent to the console, casts its target to TextWriter, even though the target already is one or derives from one. Closing the stream does the same. A related loop elsewhere copies every loop variable into a temporary and then assigns it straight back. All this noise makes the generator hard to read and review. The wanted outcome is the same clean code with identical output: the same preamble, macros, theorem items, console echoes and closed file.

Right now the generator opens a StreamWriter named ostr for RandomThmLTL.tex. It writes the documentclass and graphicx preamble, defines the operator macros through WriteNewCommand, and then opens the document, the section and the enumerate. After that it loops while count is below numTheorems. Each accepted formula goes to the file as an item holding the raw and the simplified LaTeX. Each candidate goes to the console as "thm: %O" or "no thm: %O". At the end it closes the enumerate and the document and shuts the stream. Every one of these PrintFormatToTextWriter calls casts its first argument to TextWriter. The same holds for the printer that WriteNewCommand builds and for the final Close.

These casts do nothing. StreamWriter derives from TextWriter, so passing ostr where a TextWriter is expected is an implicit upcast. Console.Out is already typed as TextWriter, so casting it to TextWriter is a cast to its own type. The casts make each line longer and suggest a conversion that never happens. Close is virtual, so calling it through a TextWriter cast runs the same override as calling it on the StreamWriter directly. I plan to drop every one of these casts and leave the format strings, argument order and Invoke chains exactly as they are.

I could also replace the PrintfFormat machinery with plain Write calls. The companion loop elsewhere already writes with an interpolated ostr.Write. That would be a bigger rewrite, though, and it risks small differences in how %O renders a SpecExpr compared with ToString. It would also touch how the doubled percent sign in the rule lines is written. Removing the casts keeps the output byte-for-byte the same in principle. It is the smallest edit that removes the noise.

There is one thing I need to check before I trust that the upcast is free. PrintFormatToTextWriter has to take a TextWriter parameter, not a generic one. If it were generic over the writer type, removing the cast could change what gets inferred for ostr, and StreamWriter would no longer line up with the TextWriter state type in the PrintfFormat. I should also confirm how WriteNewCommand declares its ostr parameter. The printer inside it gets the same treatment, and it must still compile against the TextWriter-typed format. If there is more than one overload, I want to be sure that a StreamWriter argument still resolves to the same one.

The companion cleanup is in the quantifier-expansion loop. There, nowL, nxtL, ostr, printNew2Old, quantS and boolOp are each copied into a "1" temporary and then assigned straight back, which changes nothing. The only real updates are that phi takes varNew and varL takes rest. I will reduce that block to those two assignments. The comment about standing in for a tail call still holds, because the loop still carries the state forward through reassignment.

There is nothing new for a test to cover in behaviour, but a regression check is worth having. A test should run the theorem generator with a small numTheorems, for example five, and compare the file with what it produced before. The preamble, every \newcommand line, the section header, the item lines, the closing \end lines and the trailing newlines should all match. The file should be fully flushed and closed when the method returns. For the other loop, the printed chain of equalities and the returned phi should stay the same for a formula with several quantified variables.